Several shield-scaling items (growing will, chosen warriors armor, iron armor) each hand-roll their own attach/detach/update logic for stat bonuses instead of using the shared ItemCopies.KeepBonus helper. They do this because KeepBonus takes only one value and cannot update a changing amount. The goal is one shared path for all items, so behaviour stays consistent and copy-paste bugs are avoided.

Today KeepBonus takes a single Stat.Value plus an optional label. It detaches from the old owner when the condition ends or the player changes. It attaches once. After that it returns false whenever values already exist, so a bonus whose amount tracks the shield can't use it. That is why chosen warriors armor and iron armor carry their own loops that compare values[0] against the new amount with a 1e-6 tolerance and then call stat.Update. Growing will copies the attach/detach block verbatim.

I'll make the value a params Stat.Value[] so one call can carry both the physical and magic entries. Since params must come last, label becomes a required positional argument before it. Callers without probe lines pass null. The rapier, evil sword and pocket watch calls then just swap argument order.

When values already exist, I'll compare each entry, write any changed amount in place, call Update only if something changed, and return true in that case. This lets the armor callers keep logging only on a change. One edge case: the in-place path assumes the value count matches the attached set. That holds because each caller always passes the same layout.

Other KeepBonus callers probably exist and need the same reorder. Tests should pin down the following: no Update when the amount is unchanged, an in-place rewrite with a true return when it changes, and a detach on owner change.